The extension classes label their console output, action names and event names by calling a name() method, while one feedback class calls uiName() instead. We want every extension to get its display name in one consistent way, so that logs, actions and events carry the same label and callers no longer need to know which method a class uses.

In this HVAC extension, each handler (handleMode, handleFanMode, handleSwingMode, handleSmartMode) builds a console line from Id, XUI.identifier and a call to name(), then forwards the value to hvac. The same pattern appears across the other extensions, including places where name() also builds action and event labels. One class builds caOn and caOff from uiName() instead. I want a single Name property to be the source everywhere, so each call site reads Name instead of calling a method. The shared base type probably gets that property, which still needs a look, and the old methods can then go.

The hvac.send*Command calls stay exactly as they are. Only the label text changes, so the console format should be the same as long as Name returns what name() returned. caOn and caOff move from uiName() to Name, and I need to check those two returned the same string, because a difference would rename sequence actions. A test should check that Name matches the earlier name() output and that action and event keys do not change.